Importing presets saved by the previous version does not work: the migration code that turns an old preset's filters into this version's filters no longer builds, because it still refers to option names the filter models have since renamed. It should again turn an old preset file into a preset made of matching filters: letter case, counter placement and leading zeros, attribute on/off/unchanged, date and time setters, and positions from the left or right. Users upgrading should get their old presets back working as before, with a note for anything that cannot be carried over.

The mapper reads each old filter's state and builds this version's options objects. Today it names option values that the current models probably no longer have: LettersCaseMode.TOGGLE_CASE and CAPITALIZE, Side.LEFT and RIGHT, CounterPosition.Suffix, BeforeFilename and AfterFilename, CounterLeadingZerosMode.Total, AttributeTriState.On, Off and Ignore, and the IsSetDate and IsSetTime arguments of DateTimeSetterOptions. The models moved to PascalCase names and, in places, to names that describe what the option does rather than where it sits. Until the mapper follows them it does not compile, so no old preset can be imported.

Most of the renames map one to one. CAPITALIZE becomes Capitalize, LEFT and RIGHT become Left and Right, and the date and time setter arguments become SetDate and SetTime. The old "ToggleCase" style now maps to InvertCase. That is the same behaviour under a new name, so I keep the case-insensitive equality check against "ToggleCase" before Enum.TryParse. The old string would not parse into the new enum by itself, and Capitalize stays the fallback for anything unknown. For attributes, "On", "Off" and anything else become Set, Clear and Keep. Reading "Ignore" as the default is unchanged.

The counter needs more care, because the new names carry meaning rather than just spelling. When the old filter has an empty prefix and an empty suffix, the counter is the whole new name. The value that expresses that is Replace, not the old Suffix. A suffix ending in the file-name token means the counter comes first and the text before the token is the separator, so that is Prepend. A prefix starting with the token is the mirror case, Append. For leading zeros, index 0 stays None, index 1 becomes Automatic where it was Total, and anything higher stays Custom. I could have added aliases on the enums to keep the old names compiling, but that would keep two vocabularies alive. The mapper is the only place that turns the old filters' options into these models, so the translation belongs here.

I need to check the edge cases. A signed position of 0 still becomes position 1 from the left, negative values count from the right by their absolute value, and positive values count from the left. Date-only and time-only setters still fill the unused half with a neutral value: today's date, or midnight. Only the argument names change there.

Beyond this file, the preset importer, the converter and the XML readers go with the mapper. Any other caller that still uses the old enum member names probably needs the same rename, and a project-wide build is the quickest way to find them.

A test should import a small old preset into the preset store and check the result. A replacer keeps its search string, a "Capitalize" style yields Capitalize, and a counter whose suffix is an underscore followed by the file-name token yields Prepend with separator "_" and custom length 2. An unsupported filter should be skipped with a warning, and a casing list whose file is missing should come in with empty words. Applying the chain to "my--file name.txt" should give "01_My File Name.txt". A second test should show that a preset whose name already exists is kept as it is and counted as skipped.